The backing fields in the volume result class have names like zdm, zdn, zdo and zdp that say nothing about what they hold. A reader has to trace each one through its property to learn which holds the error code, error message, job id or status. The fields should have descriptive names that match their properties, so the class reads plainly and is easier to maintain. Property names, attributes and serialized output must stay exactly as they are.

Right now each public string property in this result class, ResultErrorCodeAsString, ResultErrorMessage, ResultJobidAsString and ResultStatus, reads and writes a private field with an unclear short name. The summary comment already says these backing fields hold the raw wire text and that the typed properties parse and format through them, so the fields matter for understanding the class. The names just don't say which field is which. I'll rename them to resultErrorCodeField, resultErrorMessageField, resultJobidField and resultStatusField. That follows the property names and the "Field" suffix already used in the other classes getting the same treatment, such as errorCodeField and key0Field in the Ntdtest types.

This is a pure rename, and the fields are private. The public property names and the attributes on these properties stay the same, so the serialized shape and the public API stay the same. The typed properties elsewhere in the class probably go through the string properties and not the fields, but I still need to check that no other code in the class uses the old names directly, or it won't compile. I won't touch behaviour. A round-trip test that serializes an instance with all four values set and reads it back should show identical XML before and after.